Lexer error messages in the strategy expression engine are too generic. When an expression is missing a closing parenthesis or a closing quote, the user only gets a fixed message and has to work out for themselves which fragment is at fault and where the missing character was expected. The messages should name the offending text and the position where the closing character was expected. That makes malformed strategy formulas much quicker to fix. The parser, type-selection and model validation errors are being made specific in the same way.

Today every unclosed-parenthesis case in the lexer throws a LexerException built straight from Resources.ERR_LEXER_CLOSING_PARENTHESS_EXPECTED, and the unclosed-string case does the same with ERR_LEXER_QUOTE_EXPECTED. The exceptions already carry a position and a length, so the UI can highlight a span. The message text itself, though, never says which fragment was involved or where the closer was expected. I want the text to carry that information too. The resource strings then become format templates: the parenthesis message takes the fragment as {0} and a position as {1}, and the quote message takes a position as {0}. I'm changing the resource strings in the same pass, and they need checking so their placeholders match these argument orders exactly.

There are three parenthesis throw sites, and each has a different fragment available. The plain parenthesis routine passes sData with iGlobalSourceShift + sData.Length. The comma-inside-open-parentheses case in function tokenizing passes sData1 with iInternalShift. The end-of-function fallthrough passes sFuncName + sData, so the message shows the whole call. For the quote, I format with iGlobalSourceShift + sData.Length, the point just past the input, while the exception's own span stays at iGlobalSourceShift covering sData.Length. The position and length arguments of all these exceptions stay as they are, so highlighting does not change. I'm calling String.Format at the call site rather than changing LexerException's constructor, because the parser, type selector and model code are switching to string.Format at their throw sites in the same way.

Tests should pin down that each malformed input gives a message containing the fragment and the expected position. The cases are an unclosed "(a+b", a function call with an unclosed inner parenthesis before a comma, an unclosed function call, and an unterminated quote. They should also check that SourcePosition and length are unchanged, and that no resource template throws a FormatException because its placeholder count doesn't match.